When a nubbed window is shown again, then moved and dragged past the screen edge, clicking its nub should bring it back where it was last moved. It should not come back at an intermediate spot. Likewise, a window pushed off the edge in several small steps should be restored to where it last lay wholly on screen, not to its partly-off-screen spot.

Today the watcher records each window's rectangle per poll. When a window without a nub first reaches past the virtual screen, the new nub's WindowLastRect is set to the previous poll's location. If the window was dragged out in steps, that previous location may already be partly off screen. For a nubbed window, every changed rectangle overwrites WindowLastRect, including the one that reaches past the edge. So restoring would put the window off screen or at a drag midpoint. The fix is to remember, per window, the last position that sat wholly inside the screen. That position is updated on every poll in which the window lies wholly inside the screen, before the unchanged-rect skip, so it is never stale. It seeds new nubs, and it falls back to Point.Empty when none is known. A nubbed window only takes its new location when it is inside the screen. Otherwise it is renubbed.

The test should drag first by -20 and then by -200, so an intermediate off-edge step exists. It then shows the window, moves it to 500,400, drags it past the right edge, clicks the nub, and asserts via xdotool geometry that the position is 500,400.